In "impose" mode, the heights typed into the four height boxes in the options panel are ignored. The merged tile does not get the values the user entered. Entering 1.50 in the first box and 0.40 in the fourth should give a merged AGNBuildingHeight line of 1.50 0.00 0.00 0.40.

Separately, the options button should reliably widen the window to show the panel and shrink it back on a second click. Today this can fail when the form's size ends up different from its designed size. Both problems make the parameters panel unusable in practice.

The four text boxes, txtb_case1 to txtb_case4, have no event wired to them. Whatever the user types stays in the control. The merge step probably builds the imposed AGNBuildingHeight line from the fields _case1 to _case4 rather than from the boxes, so the fields never see the typed values. I could make the combine code read the boxes directly. But the fields are probably also filled and saved elsewhere, for example from the settings file, and that needs a look. Keeping the fields as the single source and syncing them on input leaves every consumer unchanged. So I'm adding one shared TextChanged handler that checks which box is the sender and copies its Text into the matching field.

The handler copies raw text, so empty or malformed input reaches the field unchanged. How those values are parsed or formatted where _case is used still needs a check. The test expects untouched boxes to come out as 0.00. Setting Text from code, for instance when the settings load, also fires the handler. That only writes the same value back, which is harmless.

The options toggle compares this.Width exactly against 508 and 508+431. With AutoScaleMode set to Font, the form rescales whenever the system font or DPI differs from design time. The width then matches neither branch and the button does nothing. Switching AutoScaleMode to None keeps the designed size, so the comparisons hold. Replacing the exact checks with a flag would also work, but it touches more code for the same result. Tests should pin the width going 508, then 939, then back to 508 across two clicks. They should also check that, with rdB_imposer checked and boxes 1 and 4 filled, the third line of the merged file reads "AGNBuildingHeight 1.50 0.00 0.00 0.40".